In the week-three lobby tutorial, pressing the left arrow does not take the player back to the previous page; it stays on or re-shows the current one. Going back one page should show the previous page's text and animation, and going forward again should return cleanly.

When the tutorial panel's left button is pressed while the dialogue is active, the handler in DialogueTutorialPanel sets nodeData.commentIndex to curIndex - 1 and then calls DialoguePortraitPopup.Instance.Interact(). Interact probably advances with Next, which moves the index forward by one. So the net effect is that the player lands back on the current comment instead of the previous one. The fix is to base the step on nodeData.commentIndex itself and move it back by two, so Next's extra step lands on the prior comment. Relying on the live index rather than the separate curIndex also avoids any drift between the two. The comment needs to say why the offset is two. I still need to check what happens on the first page, where subtracting two could go negative.

The existing week-three test should grow a back-and-forward step while the video page is up. After ClickLeft it should assert TBL_TUTO_PREPARE_02 with the spine animation back at "idle". After ClickRight it should assert TBL_TUTO_PREPARE_03 with the tuto_prepare_03 clip. Then the final ClickRight should still record ie_lobby_tuto. The test name should say it goes back a page.